Invite links built from a player's Facebook name break when the name has spaces, ampersands, non-Latin characters or other reserved URL characters, so the link carries a wrong or truncated name. Also, after the short link comes back from Firebase, the result handling sometimes misbehaves because it touches Unity objects off the main thread. Invite sharing should work reliably for every name.

Right now the base link is built by dropping UserId, the name from FacebookManager.GetMyName(), and the avatar value straight into BASE_LINK_FORMAT with string.Format. The name goes in raw. A space, '&', '=' or '#' in it will either break parsing or split into extra query parameters when the link is read back. A null name also gets through unchecked. I'll percent-encode the name with Uri.EscapeDataString and fall back to an empty string when it is null. Encoding only that one value, and not the whole formatted link, keeps the scheme and separators intact. UserId and the avatar value are presumably ids or numbers, but whatever reads the link back probably still needs a look to make sure it decodes the name.

The short link comes back through GetShortLinkAsync(...).ContinueWith. That callback runs on a thread-pool thread, and the body probably calls Unity APIs or UI. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using directive. The cancel, fault and success branches stay as they are. A test should check that a name with spaces, '&' and non-ASCII characters round-trips intact, and that a null name gives no exception.